Cancelling the composition dialog in this sales screen does not reliably leave the selected composition as it was. Edits made to nested parts of the copy can probably still reach selComposicao. The product search call also passes the selected price table under an argument name the search window's constructor probably no longer accepts. Cancel should discard all edits, and the screen should build.

When the user edits a composition, the screen hands Venda_RapidaUI_AlteraComposicao a copy made with Clone. The comment there says the copy exists so that cancelling leaves selComposicao untouched. A member-wise Clone probably copies only the top-level fields, though. Any nested objects or lists inside the ProdutoComposicao stay shared with the original, so changes made in the dialog can leak back even after Cancel. Switching to deepClone gives the dialog a fully separate graph, which is what the comment promises. The same swap is being made for Produto in the edit-product path elsewhere. I'd prefer that to having the dialog undo its own changes on cancel. I still need to check that deepClone handles every reference ProdutoComposicao holds and doesn't choke on anything it can't copy.

The ProdutoSearchUI call passes the price table Ide as the named argument obj. That has to become tabelaPrecoIdeSelectedDefault so it binds to the intended parameter. Other call sites are being aligned with renamed parameters in the same way. A test should open the composition dialog, change a nested value, cancel, and assert that selComposicao is unchanged.